The matching logic for the Pikachu board has the grid size written in as bare numbers throughout. The row stride is 16, the column count is 16 and the row count is 9. The quarter-second pause that lets the connecting line show before matched cells vanish is also a bare number, and it is repeated in the line drawer. Resizing the board or retuning that pause means hunting down every copy, and a missed one quietly breaks path finding. Board dimensions and the line display time should each come from a single shared setting, with no change in current behaviour.

Right now every coordinate-to-index conversion in this class multiplies the row by a literal 16. That covers GetCellIndex and GetCellItem in both their int and float forms, the straight-line check in HandleMatchLine_1, the corner lookups for the one-turn case, and every scan loop in the two-turn search. The scans that run to the right edge stop at `i < 16`, and the ones that run downward stop at `i < 9`. The edge checks that decide whether a cell can reach the outer routing lane walk to those same bounds. Top_Line and Btm_Line take the vertical spacing from cell 0 and cell 16, on the assumption that cell 16 sits directly below cell 0. The coroutine that removes a matched pair waits `.25f` after starting the line, and the line drawer also keeps the line enabled for `.25f`.

The problem is that the same facts about the board live in dozens of places. The stride of 16 is really the board width, and 9 is the board height. Nothing ties them together, so a change to one copy desynchronises indexing from the loop bounds. Not all of those errors throw. They read the wrong cell, or they index past the end of CellItem. The two `.25f` values have a similar issue: the cells should disappear as the line is hidden, and that only holds while both numbers stay equal by hand.

I'll route all of these through GameConfigs, which already holds the sound and save keys. Every `* 16` becomes `* GameConfigs.WIDTH`. Every `< 16` bound on x becomes `< GameConfigs.WIDTH`, and every `< 9` bound on y becomes `< GameConfigs.HEIGHT`. The cell-16 lookup in Top_Line and Btm_Line uses index GameConfigs.WIDTH, since that means "one row down" whatever the width. Both waits use GameConfigs.TIME_SHOW_LINE. I could read the width from the spawned grid or from CellItem.Length, but the loops need the width and height separately, and a compile-time constant keeps the hot path-finding loops as simple as they are now. The other tunables in the game controller, such as hint limits, difficulty coefficients, icon pack count and max level, are moving into GameConfigs at the same time, so this fits that pattern.

To keep behaviour identical, WIDTH must equal 16, HEIGHT must equal 9 and TIME_SHOW_LINE must equal 0.25. These replacements only rename the numbers; they don't change the algorithm. I also need to keep the float overloads casting the whole expression after multiplying, as they do now. Comments that quote concrete indices, like "the last row, 8" and "Cell 15 is the end of the first row", still describe the current board. Any other place that encodes the width, such as the first-row end index used for Right_Line or the code that builds the grid, still needs a look so that it agrees with the new constants.

The line drawer and the removal coroutine will now share one duration. A future tweak then moves both together, and the cells keep disappearing at the moment the line goes away.

A test should pin down the index mapping by checking that GetCellIndex and GetCellItem return the same cells as before for corners and interior points. It should also check a pair matchable only around the outer edge on each side, to confirm that the edge scans still reach the last column and the last row without going out of range. Finally, it should confirm that the routing-line positions computed from the grid are unchanged.